Two news feed bugs need fixing. Opening a feed comment page for an id that does not exist should return a 404 and leave the feed untouched. Instead it carries on as if the post existed. Liking the same post twice as the same user should count once, but today each like adds to the count. Both make the feed's numbers unreliable.

In FeedComment the controller loads posts matching the id into feedl and builds a fresh FeedPost. Only the branch guarded by feedl.Count > 0 uses the stored data. For an unknown id the action still runs the rest of its flow. That probably counts a view against a blank post and may write it back. The simple fix is an early HttpNotFound when feedl is empty, before anything else happens. The existing Count > 0 check can stay as it is. In FeedLike a new like record is built with the current user and passed to InsertOrUpdate every time. A repeat like by the same user therefore adds another record, and GetFeedLikeCount goes up again. I will skip the insert when feedcommentlst already has an entry for that FeedPostId and UserId, and still return the current count and "Unlike".

The tests in NewsTests should pin down three things. The first is that views still go up by one per visit. The second is that an id such as 999999 returns NotFound and the Hot feed length stays the same. The third is that two likes in a row both return likes + 1, and an unlike then goes back to the original number.